A binary attribute whose declared size runs past the end of the buffer is accepted today: the parser keeps whatever shorter data remains and stores it. Such a record should be rejected as truncated, the same as other short records, so corrupt packets are not taken as valid.

In the parser's SBT.BINARY branch, rdr.ReadBytes((int)dataSize) hands back fewer bytes when the stream ends early instead of throwing. The comment there even says a short binary value is accepted. The result is that a STRUCTURE_DATA record declaring length 3 but carrying one byte parses to a one-byte value. Other truncated fields already raise InvalidDataException with "Buffer is truncated.", as the RESULT_ACTION test shows. Binary is the odd one out, only because of how ReadBytes behaves. I don't want to rework the reader, so the simplest fix is to compare data.Length against dataSize right after the read and throw the same exception and message. I'll update the comment to match.

The existing test currently asserts the short binary comes back as a single byte. That assertion now has to move into the rejection test as an Assert.Throws for the same record. The string test then gets a name that no longer mentions short binaries.